On the sensor-check form, pressing arrow keys while the focus button has focus does not light the matching on-screen button. Choosing the large white block menu item does nothing either. Both handlers exist but never run, so the check screen is partly dead. Keys and that menu item should respond as intended.

In frmSensorCheck, cmdFocus_KeyDown contains the arrow-key Select Case that lights a button for Left and the other arrows. LargeWhiteBlockToolStripMenuItem_Click switches between the small square and the large block based on CheckState. Neither sub carries a Handles clause, so unless something else attaches them, and that still needs a look, they are plain methods that never fire. The same gap appears in other handlers of this form, such as KeyUp, Load and the tone menu items, and in several frmMain click and tick handlers. So this is probably one systematic loss of event wiring rather than a single bug.

I'll add Handles cmdFocus.KeyDown and Handles LargeWhiteBlockToolStripMenuItem.Click, matching the Handles style used for the other handlers. I'm not wiring them through AddHandler in the Load routine. That would mix two styles, and if anything else attached the same handler later, it could fire twice. Both controls presumably have to be declared WithEvents in the designer part for Handles to compile, which I need to check. A test should press each arrow with focus on cmdFocus and confirm only that button lights. It should also toggle the menu item and confirm the block switches size both ways.